The trade-import page's upload handler is hard to follow. The variable named FileName actually holds a full client-side path, while the bare file name sits in an awkwardly named FileNamesql. A FileInfo object is built for the saved upload and never used, and the SQL-side path string has a pointless ToString() called on it before Trim() when it is passed to the import procedures. Please tidy this handler so names say what they hold and dead statements go, without changing what gets saved, where, or what is sent to either import procedure. This matches the cleanup under way in the other CSV import pages.

Right now the upload handler computes two strings from OFDSelectFile.PostedFile.FileName. The first comes from Path.GetFullPath and is stored in a variable called FileName. The second comes from Path.GetFileName and is stored in FileNamesql. Only FileNamesql is actually used. It is appended to the SaveCSV app setting and mapped through Server.MapPath to build UploadPath, and it is combined with SaveCSVsql to build Pathwithname. The handler also creates a local FileInfo called myFile from UploadPath and then never touches it, and on the next line or two FFIXCSV is assigned a new FileInfo for the same path.

The real issue is naming. Anyone reading "FileName" would assume it is the bare name, but it is a full path. The variable that really holds the name carries an "sql" suffix, which suggests it belongs to the SQL side. That is exactly how someone ends up concatenating the wrong one into a server path. So I'll rename the GetFullPath result to FilePath and the GetFileName result to FileName, then point UploadPath and Pathwithname at the new FileName. Both still get exactly the same values as before. FilePath is probably still unused, and I could drop it. I'm keeping it under an honest name for now, since removing it is a separate decision and this pass is meant to be a pure rename.

I'm deleting myFile outright. Constructing a FileInfo only creates an object and doesn't touch the disk in any way the handler relies on, and FFIXCSV already covers the same file. I'm leaving FFIXCSV alone because it is probably a field used elsewhere in the class, and that still needs a look before anything more aggressive.

In both import branches, the normal import ("Import_Pelnelor_Trades") and the opening-trades import ("Import_OpeningTrades_Pelnelor"), the FilePath parameter is built from Pathwithname.ToString().Trim(). Pathwithname is assigned from Path.Combine, so it is already a string and the ToString() does nothing. Dropping it leaves Trim() behaviour intact. One thing to keep in mind: ToString() on a null string would throw, and so would Trim(), and Path.Combine doesn't hand back null for valid input anyway. So there is no new null path here. The other segments of the parameter strings stay as they are, including the "250" and "255" lengths and the Session-based values. The neighbouring import pages are getting the same treatment: a duplicate FileInfo assignment removed, redundant ToString() calls dropped, and on two of them the page-access URL variable renamed to url.

Edge cases are limited. The extension check through GenericMethod.IsImportFile still runs on OFDSelectFile.FileName before anything is saved, and the early return with the ".csv or .txt" alert is unchanged. Because FileName still comes from GetFileName, a browser that posts a full client path still ends up with only the leaf name in the server paths. I do need to make sure no other line in the method still refers to FileNamesql, or it won't compile. I also need to confirm that reusing the name FileName doesn't shadow a class field somewhere else in the partial class.

For testing, I'd upload a small .csv under each ComboChooseFile option. Then I'd check three things: the file lands under SaveCSV with its original leaf name, the FilePath parameter handed to each stored procedure equals SaveCSVsql combined with that name with no stray whitespace, and a .xls upload still gets rejected with the same alert.